Previously seen attacks are never remembered during narration condition checks. The temporary per-character record of attacks always comes back empty, so entries recorded for one character are lost before the next check. I want attacks to accumulate per character across the checks in a pass. The stored lists should also be independent of the caller's attack lists, so that merging into them never changes the source data.

Right now the PreviousAttacksTemp property builds a fresh dictionary on every access. Its siblings DistinctTargets, TriggeredConditions and PreviousAttacks all lazily cache into a backing field. Because of that, the ContainsKey check is always false and the Add writes into a throwaway object. Nothing recorded for an instance survives to the next line, let alone the next iteration. The fix is to follow the same lazy-init pattern with a new backing field, so the dictionary is created once and reused.

Once the dictionary persists, a second problem shows up. The first time an instance is seen, the code stores the unitAttackDatas reference directly. Later merges through AddRangeNotNullNoDuplicate would then mutate that same list, which CheckSync and whatever produced it may still be reading. So I'll store a fresh list instead, built from attacks[0].attacks. That relies on attacks having at least one element at this point, which I should confirm in the surrounding code. I also need to check where the temp dictionary is promoted into PreviousAttacks or cleared. It now keeps its contents, and stale entries could otherwise carry over between turns.

A test should pin down three things: two hits on the same instance in one pass accumulate without duplicates, the source attack lists are left unmodified, and the record is reset at whatever boundary the surrounding logic expects.